The swipe hint in the tutorial loses its trail when its finger is hidden and then shown again. The trail points are destroyed when the finger is hidden and never come back. When the finger reappears, the trail should reappear with it, so the hint still looks right.

UITrackEffect keeps its trail points under trackParent rather than under itself. Because of that, OnDisable destroys them explicitly. It loops up to trackPointAmount and destroys each trackPoints[i]. Nothing runs when the component is enabled again, so once the finger object is toggled off and back on, the points stay gone. I'll add an OnEnable that calls Start to rebuild the points. It should only do this when trackPoints.Length is greater than 0, which probably means setup has already run once. The very first enable comes before Start has filled the array, so it must not build the points twice. I'm also changing the OnDisable loop to go over trackPoints.Length instead of trackPointAmount, so it destroys exactly the points that exist.

The test should run the kill quest until the swipe hint shows, then hide and show its Finger, wait briefly, and check that the hint has three UITrackPoint children again, counting inactive ones.